This class has several names that make it hard to read. The field that holds the frame rate saved when the app loses focus is misspelled as "Traget". The dialog-closing code refers to the suggest, shop and rate dialogs as tr, tr2 and tr3, so the reader has to look at the Find calls to know which is which. A few small PlayerPrefs getters store the value in a local variable only to return it on the next line. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The focus handler saves two values when the app loses focus. It stores Application.targetFrameRate in a field before dropping the rate to 1, and it stores Time.fixedDeltaTime before stretching it. On regaining focus it restores the saved frame rate only if it is above 1. Otherwise it falls back to 30 fps, which also covers the initial -1. The field is called savedTragetFrameRate, which is a typo, and the one next to it, savedFixedDeltaTime, is spelled correctly. I will rename it to savedTargetFrameRate. It is a private field declared without a modifier, so in this file it is used only at the declaration, the comparison and the two assignments. I still plan a quick project-wide search in case anything refers to it through reflection or a serialized name. It is not marked serializable, so Unity should not hold stored data under the old name.

In the routine that closes the open dialogs, three Transform locals, tr, tr2 and tr3, hold the results of Find on DialogCanvas for "Dialog", "Shop" and "RateDialog". Each is null-checked, tested for activeSelf, and then its manager's CloseDialog is called: SuggestDialogManager, ShopPanelManager and RatePanelManager. I will name the locals suggestDialog, shopDialog and rateDialog after those managers. For "Dialog" the child name alone says little, so naming it after its manager is the clearer choice. The null checks, the activeSelf guards and the order of the three closes stay exactly as they are.

The static getters GetMaxPlayedItemsCountForLevel's key lookup, GetPlayedItemsCountForLevel and GetStarsForLevel each read a PlayerPrefs int into num or stars and return it straight away. I will return the PlayerPrefs.GetInt call directly. The defaults must stay the same: -1 for the max-played count, 0 for the played count, and no explicit default for stars. The comments above the first two explain those defaults, so I will keep them right above the return. I considered folding the key-string locals in as well, but the named keys like MaxPlayedTailKey document what is being read, so they stay.

I could have gone further in the same pass. The mixed local naming, such as DialogCanvas being capitalized, and the String versus string usage invite it. I am keeping the scope small so the change stays mechanical and easy to review. Related tidy-ups in other files are going in alongside it: procent becomes percent in the volume slider, an unused SceneManagement using is dropped, and the same direct-return cleanup is made in the remote-config fetch. They are of the same kind and do not interact with this class.

The edge cases to watch are behavioural. The frame-rate save must still happen before Application.targetFrameRate is set to 1, or the restore would bring back 1 fps. The comment in the focus handler already warns about this, and the rename does not move any statements. Returning directly changes nothing about evaluation order or defaults.

No new logic is added, so a test should pin down the existing behaviour. It should lose focus, check that the frame rate is 1, then regain focus and check that the earlier rate comes back, or 30 when the saved rate is 1 or below. It should check that each of the three dialogs, when active, gets closed. And it should check that the PlayerPrefs getters still return -1, 0 and the stored stars value for a level with nothing stored and for a level with a stored value.